When a RouterPerformance is disposed while a performance run is still active, the background monitoring loop keeps running and can touch the writer semaphore after it has been disposed. Disposal should shut the run down cleanly and only release resources once the loop has finished.

Right now the start method sets mMonitoredQueue and mIsStartedPerformanceRun, then launches Runnable with Task.Run and throws the task away. Dispose(true) only calls mWriterSemaphore.Dispose(). If a run is active, nothing tells the loop to stop and nothing waits for it. The loop probably still uses mWriterSemaphore, so it can hit an ObjectDisposedException or write after teardown. I'll keep the task in a field, mRunTask. In the disposing branch I'll call StopPerformanceRun() and then wait on mRunTask before disposing the semaphore. I'm reusing StopPerformanceRun rather than flipping the flag by hand so the stop logic stays in one place.

Edge cases: if no run was ever started, mRunTask is null, so the null-conditional wait handles it. I still need to check that StopPerformanceRun is harmless when nothing is running. I also need to check that Runnable notices the stop promptly, since Wait() blocks until it exits. If Runnable sleeps or waits on the semaphore, disposal could hang, so I'll check that too. A test should start a run, dispose, and assert that Dispose returns, the task is completed, and no ObjectDisposedException surfaces. A second test should cover disposing without ever starting.